The test harness can only build the Preload scene, so nothing in the InGame or HomeScreen scenes can be tested. Tests should be able to boot the game, load the InGame scene and play a round: endless and story modes, the stand-by window, a tap to start, the rush consumable, and the course streaming around the runner. They should also be able to press the home screen's buttons. Today every reference is filled with its own separate blank object. That breaks scenes where several objects must share one player, one UI or one window, and it is why running these flows is impossible.

Today `Scene.Make<T>` builds one object and `Wire` fills its empty serialized references. Through `Value`, each component-typed field gets a fresh blank child carrying that component, a `tk2dUIItem` and a `BoxCollider`, and that child is wired in turn. This works for a self-contained manager, but a scene is several objects that point at each other. `InGame`, `InGameUI`, `PlayerChaser` and the `PlayerCamera` each wire their own private `Player` or `InGame` blank, so a round would run on disconnected copies. Windows are duplicated the same way. `InGame` and `HomeScreen` each reach a `StandByWindow`, a pause menu and the like, and each referrer gets its own copy.

I want a scene-level wiring pass, `WireScene`, that takes the root objects of one scene, all still inactive. It keeps a map from type to object for the duration of the pass. `Value` consults the map first, so any non-prefab reference whose type is a root resolves to that root. I also treat windows as singletons: a component type from the game's own assembly that has a `Show` method is created once, hidden, and recorded in the map. After wiring it is parented under the first root so it belongs to the scene. Prefabs and anything under a prefab root are excluded, because prefab instances must still get their own children. Clearing the map at the end keeps `Make` and plain `Wire` from resolving references to scene objects. The alternative is patching specific fields after wiring, which is brittle. A type-keyed map covers every field of those classes without my having to list them.

`BuildInGame` instantiates the `PlayerCamera` prefab and creates `InGame`, `Player`, `InGameUI` and `PlayerChaser` unwired and inactive. The player needs a `CharacterController`, the player tag and a spawn point, since the game probably finds it by tag and respawns it there. The pause menu, both level-end screens, the save-me view and the touch-to-restart button start hidden, as the real scene has them. The camera manager's `_playerCamera` must point at the instantiated camera. Only after all that do the roots activate, so their `Awake` sees complete wiring. `BuildHome` does the same for `HomeScreen` alone.

The stand-by window's lists are filled in the scene, not left empty. It needs one model per configured character, loaded from `Characters/` plus the prefab name, and life icons up to `GameConfig.Player_MaxExplicitLives`. A shared helper handles this for both scenes. The Preload scene also needs its cameras equipped: tk2d's UI camera and the `AudioListener` on the UI camera, the Thinkscroller `Parallax` on the parallax camera, and `ScoreMarkerCamera` on its camera, inactive until a run.

Blank objects need more fidelity once real rendering and input code runs on them. A renderer with no material gets one created through the non-public constructor. A `tk2dUIItem` reference now gets a `tk2dSprite` beside it. Any sprite with a collection but no current sprite is set to the sprite named after its field, minus the leading underscore. Otherwise code that reads the sprite probably fails. The doc comment on `Wire` should mention the button sprite.

The tests should check several flows. The home screen's endless button should hide home and show the stand-by window, or go straight to the tutorial level when the tutorial is on. Clicking the stand-by start button should spend exactly one life and start an `InfiniteLevel`. An endless run with a rush should cover roughly 480–520 distance, keep more than 20 segments, and leave every shown level piece within 50 units of the runner. Each test should end with no logged exceptions. A test base class should build the InGame scene when the host reports it loaded.